The dashboard total-students count shows zero when the service returns the total under a property name the typed DTO does not recognize. A recognized object still deserializes, so the name-based fallbacks never run. The dashboard should show the real total in that case.

Right now the method reads the body and first tries JsonSerializer.Deserialize into DashboardTotalResponseDTO with JsonOptions. Any JSON object without a matching count property still produces a non-null DTO, so the method returns at once with totalStudents at its default. The property-name fallbacks after the try block only run when deserialization throws a JsonException, for example when the body is not an object, or returns null. A response that carries the count under another key therefore ends up as zero.

The smallest fix is to accept the typed result only when it is non-null and totalStudents is not zero. Otherwise execution falls through to the same fallbacks that handle the throwing case. I also need to update the comment above the try block so it describes this. One edge case: a genuine zero total now also goes through the fallbacks. That should probably still come out as zero, but I need to check what the fallbacks return when no property matches.

Tests should cover:
- an object with totalStudents set, which returns directly;
- an object using an alternate property name, which now yields the correct count;
- a non-object body, which still reaches the fallbacks;
- a real zero total, which still ends up as zero.